The chart control's script-writing method uses two flags, `writeDelimeter` and `writeDelimeter2`, to decide when to put a comma before the next element. The names are misspelled and don't say which one covers the list of series and which covers the data items inside a series. That makes the nested loops harder to read and to change safely. The flags should have correctly spelled names that say what each separates. The script output must stay exactly the same.

The method walks `this.SeriesList` and writes one script object per series. A comma goes before every series after the first, which is what the outer flag `writeDelimeter` tracks. Inside each series it writes an `x` array from `series.DataX` and a `y` array from `series.DataY`. A null sequence becomes an empty array. Both arrays share a second flag, `writeDelimeter2`, which is set back to false before the `y` array. Nothing about "2" says it belongs to array items rather than series, and "Delimeter" is misspelled throughout. This is probably part of a wider cleanup of unclear local and field names across the controls.

I'll rename the outer flag to `writeSeriesDelimiter` and the inner one to `writeItemDelimiter`. Both are locals, so nothing outside the method depends on them. I'll keep one shared item flag, reset before `y`, instead of splitting it into separate x and y flags. The existing reset already keeps the arrays independent, and the goal is a rename that leaves behaviour untouched. I also have to catch every use: the declarations, the checks inside the loops, the assignments at the end of each loop body, and the reset before `y`. A missed one either won't compile or, worse, would point at the wrong flag and shift where commas land.

The output has to be byte-for-byte the same. A test should render a control with at least two series and pin down several things: commas only between series, commas only between items within `x` and within `y`, no leading comma on the `y` array after a non-empty `x`, and an empty array for a null `DataX` or `DataY`.